In the list view's homework mode, two comments still say "Homework1 item", but the code actually checks for items whose Homework is Open. That stale wording misleads anyone reading the region-selection and group-filtering logic. The comments should describe open homework items accurately.

In homework mode the view picks the region that opens first. It looks for the first list whose groups hold an item with Homework equal to Homework.Open, and it falls back to the first tab when no list has one. Further down, groups are listed only when the view is not in homework mode or when show is true. The comment there explains that groups with no matching item are left out. Both comments refer to a "Homework1" item, but the region lookup compares against Homework.Open. The wording probably dates from an older name for that value and was never updated.

My fix is to reword both comments to say "open homework item" so they match the comparison. I would rather not write the enum member name into the comments, because plain wording holds up better if the enum changes again. Behaviour does not change, so no test is needed. I should still check whether any other comments or strings in the project mention Homework1.